The 窝瓜 AI script has small readability problems. In the setup branch it fetches the UI manager into a local that nothing uses. The Spine track entry for the jump/attack blend has the one-letter name E. Tidy these so the script reads clearly, with no change in behaviour.

In the branch that runs when 状态_初始化 is false and sandbox mode is off, the code sets 动画_当前动画 to "redy". It then stores Manager_UI管理器.GetManager in a local called UI, and nothing reads that local. The condition already calls GetManager, so dropping the local probably changes nothing, unless the getter has side effects, which is worth a quick look. Further down, SetAnimation returns a TrackEntry held in E. The only use of E is to set MixDuration to 0.05f for "jump" and "attack". I am renaming it 动画轨道 to match the descriptive Chinese names elsewhere.

This is a pure cleanup. The rename does not touch the clip-name concatenation, the isLoop choice or the blend value. The same tidying fits the neighbouring AI scripts: the short "data" list in 大嘴花 and the misnamed height offset and unused 身高 local in 水炮菇. No test should change. A check that jump and attack still blend over 0.05 seconds and that the initial "redy" animation still plays is enough.